The check that tells whether a QueueMaster queue already exists for a given status and workflow type does not answer reliably. It should return true exactly when at least one matching queue row exists, and false otherwise, so setup-workflow decisions that depend on it stay correct.

Right now the method builds a SELECT COUNT(*) against QueueMaster, filtered by the status branch (the "Initial" case and the others) and by QM_Workflow_Type_ID. It then trusts ExecuteIntegerScalar to return that count. The whole answer depends on that one scalar coming back as a proper integer. Where the accessor or the backend under the tests handles an aggregate scalar differently, probably because of how the seeded rows are evaluated, the check gives the wrong result even when a matching row exists.

I'd rather ask for the matching rows themselves, QM_Queue_Status and QM_Workflow_Type_ID, through GetDataTable and test Rows.Count > 0. Existence then rests on rows actually coming back, not on how a count is interpreted. The status and type filters stay as they are. Several matching rows still mean true. Pulling rows instead of a count costs a little more, but queues per status and type should be few. A short comment will record that a queue "stands" when a row is returned. Other callers of ExecuteIntegerScalar may be worth a look. Tests should seed a QueueMaster row for a status and type and expect true. They should also expect false with no rows, and false when only a different workflow type or status is present.